The status history report shows duplicate rows. When stored records already cover the start of the chosen date range, or begin on its last day, log-file entries for those days are still added next to them. Switching to another network tab can also leave rows from the previous network in the grid. Each status change should appear once, and each network view should show only its own rows.

Today `isBreakFile` is declared inside the block that runs only when `_statusHistories` has rows. It is set when the earliest stored day, `minDate`, is on or before `sDate`, but nothing outside that block reads it. `LoadStatusHistoryFromFiles` runs on every path, so when stored data already covers the range, the files are read for the full range and every day appears twice. The trim has a second gap. It needs `eDate > minDate`, so when stored records begin exactly on `eDate`, the end date is not moved back and that day is read from the files as well. I will move the flag out to the level of the file load, skip the load when it is set, and relax the comparison to `>=`. The daily report has the same check against `earliestItem` and needs the same fix. When nothing is stored, the flag stays false and the files are read for the whole range, as before.

The network switch sets `_networkID` and calls `LoadStatusHistoryToGrid` without clearing `dgvStatusHistory`, so rows build up. I will clear the rows first. Tests should cover three cases: stored data starting on `sDate` reads no files, stored data starting on `eDate` reads files only up to the day before, and switching networks leaves only that network's rows.